Units casting their normal skill or their first skill in a sequence pass the skill ID through an int cast. Skill-casting calls should take the unit's stored skill ID directly, in its own type, so every caller stays consistent with the skill component.

Right now both cast paths fetch the LearnedSkill component and call CastSkill with (int)m_wSkillID or (int)m_wFirstSkill. Each returns false when the returned CastSkillProcess is null. The int cast suggests the component once took a plain int while the units store IDs in a narrower type. LearnedSkill's CastSkill and CanCast are probably being changed to take the skill ID type directly. After that, a widened int argument would no longer convert implicitly, so the casts have to go. Casting to the new type instead would only add noise, since the fields probably already have that type. I still need to check that.

The null check and the early returns stay as they are. Other callers need the same edit: the charge skill code calls CastSkill and CanCast with int casts. While there I also fix its speed check, which tests ESCT_NORMAL where the speed parameter is meant. A test should check two things. A learned skill still starts a process and sets m_bStartCast. A failed cast still returns false.